The rate-the-app flow in the host's menu setup does nothing. The "KTAppRater" object is created but carries no rater behaviour, so anything relying on it finds an empty object. It should be a working app rater, so rating prompts and the RateTheApp button behave as on device.

The menu scaffolding builds buttons with Button(name, x, y, w, h, types...), and each button gets its behaviour types attached. Right after the RateTheApp button it calls new GameObject("KTAppRater") with no component types. The result is a named object with nothing on it. Whatever expects a KTAppRater component there, probably the RateTheApp script looking it up, gets null or a no-op. The fix I'd reach for is the GameObject constructor overload that takes component types: new GameObject("KTAppRater", typeof(KTAppRater)). That matches how the Button helper passes types, and it keeps the object's name unchanged, so anything that finds it by name still works. Calling AddComponent afterwards would also work, but it is more verbose.

One thing still needs a look: whether the host's GameObject supports the params-types constructor and runs Awake/Start on a component added this way. The new host tests focus on the tutorial and mission-pause flows. Any test I add here should check that the KTAppRater object exists with its component attached and that the run logs no errors.